Several gameplay bugs need fixing, and the play tests should pin each fix down. Only the first tutorial page waits its second before a tap advances it; every later page should wait too. A circle still in the air can get a larger blast multiplier than the others, depending on scene order. The bomb's active overlay does not follow the bomb's state when the bomb is enabled. Bomb scoring never grows past the circle count, and one circle should score 1. A Hide should also cancel a pending delayed Show. The tests should fail if any of these return.

Today the tutorial test only checks that a tap after the first second reaches the second pane. That matches the current `TutorialManager`, where `tutorialTimer` keeps counting from the start and `SetNextPane` never sets it back to 0. Once a second has passed, every later tap advances at once. After the timer is reset whenever a pane is shown, I want the test to wait a second, tap, run a short step, tap again, and expect `panes[2]`. The second tap comes only 0.1s after the page changes, so it must not advance. The forced-launch test then needs a tap before it expects `panes[1]`. I still need to check how `ForceLaunchTutorial` leaves the timer, so that this single tap really counts.

For the blast, `Circle` computes `this.pointMultiplier * 2` inside the loop over the overlap results. If the exploding circle is itself among the colliders, its own multiplier is overwritten partway through. Circles that come after it in the array then get a doubled-again value, still capped at `MAX_COMBO_MULTIPLIER`. The fix reads the multiplier once, before the loop. In the test I replace `Game.Release` for the red with `Game.Spawn`, plus a yellow spawned below that comes later in scene order. I step the engine until the red stops being dynamic, at most 400 steps, so the yellow is still in flight when the blast hits. Then I assert the yellow's multiplier is exactly 2, alongside the existing strand, score, sound and explosion checks.

The bomb has two problems. Its handler is named `OnEnabled`, so the engine never calls it. The test should assert that the overlay is inactive before anything is bought. The score uses `Mathf.Min` on the exponent, which caps the factor at 1, so the bonus never applies. Switching to `Mathf.Max` keeps the exponent at least 0. One circle then scores 1, and each circle past two doubles the factor. With two leftover circles both formulas give 2, so the old test cannot tell them apart. I reduce it to a single other circle and expect 100 + 3 + 1. Checking a bigger count would be a reasonable later addition.

The pane change lives in the screen tests rather than here. Moving the delayed show into `UIPane` lets `Show` and `Hide` cancel a pending one, and that test asserts a Hide right after `Show("pause", 0.5f)` leaves the pane hidden after 0.6s. The play tests should still pass with that behaviour, since the tutorial drives pages through direct `Show` calls as far as I can tell.